RegistryTools has small readability problems that get in the way when reading or reviewing the .reg parsing code. A redundant cast sits in ParseData's QWord branch. The foreach loop in the .reg parser copies each raw line into a second local for no reason. The index variable that scans a quoted value name has a muddled name, so it is unclear what it tracks. The code should read plainly, and how .reg files are parsed and how registry data is converted must stay exactly as it is.

In ParseData the QWord arm wraps the conditional in a cast to ulong. TryParseNumber with ulong.MaxValue probably yields q as a ulong, and the literal 0 converts implicitly, so the whole expression is already ulong and the cast adds nothing. The DWord arm is different and I leave it alone: its cast to uint probably narrows a wider parsed value, so it does real work. In the line loop, the iteration variable rawLine is copied straight into line and never changed before use. Naming the iteration variable line removes the extra local. I still need to check that nothing later in the loop assigns to line, because a foreach iteration variable is read-only and any such assignment would now fail to compile.

Inside the branch for lines starting with a quote, nameEndOpen walks from index 1 past escaped characters until it hits the closing quote. Once the loop exits, it marks where the name ends. If it reaches the end of the line, the parser logs the malformed-line warning, and otherwise rest starts just after that index. Calling it nameEnd says exactly that. The rename has to cover every use: the loop condition, the backslash skip, the Append, the increment, the bounds check and the slice. A missed use would not compile, so the compiler will catch any I forget.

Behaviour must not move. Tests that already exist should pass untouched. If coverage is thin, a test should pin down that a QWord parses to the same ulong and falls back to 0 on bad input. Another should confirm that a quoted name with escaped quotes parses to the same name and rest, and that an unterminated name still produces the "Skipped a malformed value line" warning.